Merged bullet meshes freeze in place. Between refreshes the renderer reuses the per-material CombineInstance lists built when the refresh flag was last set, so the transforms captured then never update. Bullets move every frame, but their combined mesh stays where it was until something triggers a regroup. The merged meshes should follow the bullets' current positions on every tick.

Today tick rebuilds the merged mesh for each material every call, but the step that fills _matMap with CombineInstance entries runs only inside the `if (_needRefresh)` block. Each CombineInstance captures its bullet's transform when it is created, so between refreshes the combine step keeps reading stale matrices. The comment above the key loop even says the transforms "are not re-read here". That is the bug: the grouping is cached, and the transforms are cached along with it. The fix is to run the grouping block on every tick. I keep _needRefresh's value in a local, regroup, and still clear the flag inside the block. The pass that hides every merged object before re-enabling the used ones is something only a refresh needs, so I guard just that loop with regroup. I could instead split the transform capture out of the grouping, but that needs a second per-bullet pass. Rebuilding the lists is simpler and matches what the comments now describe.

The risk to check is that hiding now runs only on refresh. A material whose last bullet disappears without the flag being set could stay visible. I should confirm that every removal sets _needRefresh. I also need to update the doc comments on _matMap and tick. A test should move a bullet across several ticks with no refresh and assert that the merged mesh follows it. It should also assert that a material with no remaining bullets ends up hidden after the refresh.